The task-list service never hooks into Visual Studio's task list after it is sited. Its DTE, the Task List window, and the task-navigation handler are never set up, so it cannot manage our tasks or react when a user double-clicks one. Siting the service should wire all of this up.

Right now the service overrides Site with only a getter that returns base.Site. Nothing runs when the container assigns the site. The fields the rest of the class relies on are never filled: dte, window, taskList and taskListEvents. Clearing tasks, adding tasks and handling navigation all depend on those. The natural place to fill them is a setter on Site, because GetService only works once base.Site is set. A constructor would run too early. I set base.Site first, then resolve DTE and look up the Task List window by its GUID. I cast window.Object to TaskList, get the task list events, and subscribe taskListEvents_TaskNavigated.

I guard on value != null so that un-siting does not try to resolve services. One thing still needs a look: re-siting would subscribe the handler a second time, so the old handler probably should be detached. I am making the same setter change in the test runner service. A test should site the service and check that navigating a task reaches the handler.